The main address-book window no longer builds against the current business library and the newer Firebird ADO.NET provider. The custom-field type names it uses, the pick-list column names and the report watermark helper have all been renamed. The window still refers to the old names, and it still imports the old provider namespace. I want the window to compile and behave as before. Each custom field type should get the right editor, read back and save correctly. The group, contact and company drop-downs should show readable names. Database errors should still be recognised and handled.

The main form relies on several names from outside code that have since changed. It imports FirebirdSql.Data.Firebird. When the business layer throws, it checks whether ex.InnerException is that namespace's FbException, so it can react to Firebird error codes. Custom fields are handled by switching on custom.Type in three places: building the editor controls, filling them in RepopulateCustomsFields, and writing the values back to currentContact. Each switch uses FieldType.Date, FieldType.Boolean, FieldType.EMail and FieldType.URL. A single constant, groupPickerDisplayColumn = "DisplayText", sets DisplayMember on the group list, on cbContacts and on cbCompany, and its comment says all three lists and the membership grid share it. The print preview calls Util.SetReportAsTrialVersion before ShowPreviewDialog.

The provider has moved to FirebirdSql.Data.FirebirdClient. The enum members are now DateTime, TrueFalse, EmailAddress and WebsiteAddress. The report helper is now Util.AlertWatermark. Each pick list also now exposes its own display column: "Name" for groups, "Contact" for contacts and "Company" for companies. Nothing called "DisplayText" exists any more. The compiler will flag the renamed types and methods. The DisplayMember strings are the dangerous part, because a wrong column name compiles fine and just shows poor text in the combo boxes at run time.

I'll rename in place instead of adding aliases or a compatibility layer. The old names are gone from the library, and a shim would only hide the mismatch. In the switches I'll keep every case body the same and change only the labels. That includes EmailAddress and WebsiteAddress still sharing one unlimited text box and a LinkLabel prompt. Storage also stays the same: dates through DateTime.ToString() and booleans through bool.ToString(). I have to change every switch, because the repopulate and save switches each handle e-mail and URL as separate cases. If one label were missed, the build would fail, or a case would fall to whatever default there is.

For the pick lists, the shared constant is no longer shared. I'll set groupPickerDisplayColumn to "Name" and narrow its comment to the group list and the membership grid. cbContacts and cbCompany will get their own literals. groupPickerValueColumn stays "ID", and cbContacts keeps using it as its ValueMember. I still need to check that the contact list really exposes an "ID" column, and that the membership grid binds to "Name". The preview keeps the same branch structure. Only the helper name changes, called with true or false as before.

The FbException branch needs care. The class keeps its short name in the new namespace, so the cast and the code that reads error codes should compile unchanged. Still, I should confirm that the new provider wraps server errors the same way, so ex.InnerException is still the FbException and the error codes checked there keep their meaning. Other code moves at the same time. The diagnostics code gets the same namespace change and switches from TorsaVanUtils to AyaBizUtils, so this window shouldn't keep any references to the old utility class either.

Testing should cover each custom field type round-tripping through one load and save: a date, a checkbox value, an e-mail address whose prompt link opens mail, and a website address. The group, contact and company drop-downs should show names rather than type names or blanks. A Firebird failure during load should still reach the FbException handling and not the generic path.